In the complex-number calculator, the exponential-form angle (the "i…" value shown next to each of A, B and the result R) is often wrong. Whenever the real part is negative, it shows an angle in the wrong quadrant. When the real part is zero, the value comes out broken instead of ±π/2. The degree boxes beside it already show the correct angle, so the two forms on screen contradict each other. The exponential angle, in radians, should always describe the same direction as the degree angle, for every sign of real and imaginary parts. This matters in every operation the form performs.

Each calculation handler in Clc_Complex_Calculations fills in three representations of A, B and R. The degree boxes txt_AngleA, txt_AngleB and txt_AngleR are computed with Math.Atan2(imag, real) converted to degrees, so they respect the quadrant. The exponential boxes txt_AngleAexp, txt_AngleBexp and txt_AngleRexp are computed differently. They pass the ratio imag/real to AtanDeg, divide by 360, and multiply by 2π. That formula is the same block, repeated in every handler that updates the display (five times).

The root cause is the ratio. Dividing Ai by Ar throws away the signs of the two parts separately, so −1+1i and 1−1i give the same ratio. A single-argument arctangent can only return a principal value, so any point with a negative real part lands in the wrong half-plane. When Ar is zero, the Double division yields an infinity, or NaN when both parts are zero, before AtanDeg even sees it. What is displayed then depends on how AtanDeg copes with that input, which still needs a look. It is almost certainly not the ±π/2 the user expects.

The fix is to compute the exponential angle as Math.Atan2(Ai, Ar), and likewise for B and R. This directly gives radians in the range −π to π with the quadrant resolved. The degree-to-radian detour disappears, and the exponential angle now comes from the same call as the degree box, so the two can no longer disagree. I considered two alternatives. Changing AtanDeg won't work, because it receives only a ratio and cannot recover the quadrant. It is also used for the cos/sin labels, so changing its meaning would ripple further. Deriving radians from the already-formatted text in txt_AngleA would mean parsing a rounded string with a degree symbol appended, which is fragile. The "0.00" format and the "i" prefix stay as they are.

The same replacement has to go into every handler that carries this block, including the two that sit back to back in one handler. Any copy I miss would keep showing the old, wrong value for that operation. One of the handlers still builds txt_CosA, txt_SinR and friends from AtanDeg of the ratio. That code has the same quadrant weakness and probably deserves the same treatment in a follow-up, but it is outside what I am changing now.

Edge cases follow from Atan2's definition. A purely imaginary value with positive imaginary part gives 1.57, and with negative imaginary part gives −1.57. A negative real number with zero imaginary part gives 3.14. Zero in both parts gives 0.00 rather than a NaN-driven display. A result with a negative real part and negative imaginary part shows a negative angle between −π and −π/2, which matches how the degree box reports it.

A test should enter values in all four quadrants and on both axes, then check the exponential text against the expected value. For example, −1+1i should read i2.36, −1−1i should read i-2.36, 0+1i should read i1.57, and 1+0i should read i0.00. More generally, a test should assert that the exponential angle times 180/π agrees, within rounding, with the degree box for A, B and R in every handler. That check catches any copy of the old formula left behind.